The Bale sign-in flow (start, approve in the browser, poll, take the session) lives only in the test fixture. The desktop app has nowhere to run it from. The app needs to sign users in through Bale when a page requires an account. The tests should exercise the same flow the app uses, so the two cannot drift apart.

Today the fixture's SignInAsync runs the steps by hand. It posts auth/bale/start, hits StartUrl with a plain HttpClient, makes one poll call and asserts Complete, then posts auth/bale/session and sets the auth token. That single poll is fine against a stub that approves instantly. A real user approves later, though, so the app needs a polling loop with a deadline taken from ExpiresIn (defaulting to 300 seconds). It also needs to give up on an "expired" status and to fail clearly if start returns no URL or no poll token. I'm moving all of that into a shared service that takes an opener delegate and a poll interval. The WPF side can then open the system browser and poll every 2 seconds.

The fixture becomes a thin caller. It passes an opener that GETs the URL and calls EnsureSuccessStatusCode, and it uses a 50 ms interval so tests stay quick. The service returns null on expiry. The fixture's return type is non-nullable, so I use the null-forgiving operator. A test should pin that SignInAsync yields a session whose token gets applied to the API.